When an operator hides a grid column that is not price-related, the column shows up again the next time the layout is loaded. Columns that take no width from the saved setting can also get an unrelated width. Saved visibility and widths should be respected.

In the switch over column parameters, the price-related cases hide a column when the matching position of `GOper.PriceRight` is not "1". The `default` branch, however, sets `crrDataColumnParm.IsVisiable = true`, which overwrites any hidden flag already loaded from the operator's settings. That is why hidden columns come back. I'll make the `default` branch leave the visibility alone and rewrite its comment to match. Price-restricted columns still get hidden, and a column the operator shows stays shown. A test should save a non-price column as hidden and reload it, then check that it stays hidden while the price-right rules still apply.

Further down, `w` is set only inside the `if` branch, where a value over 1000 falls back to `dataColumn.Width`. When that condition fails, `w` keeps whatever it held before, probably a value left over from an earlier column. Then `dataColumn.Width = w` writes a stale width. Adding an `else` that sets `w = dataColumn.Width` keeps the column's own width, and a test should check that those columns come out unchanged.